The XML config reader, whose Parse and ReadNode turn an XML config into flat dotted keys, reaches into the XML stream and node through members with unreadable names, such as ࢵ, ࣄ, fld, fle and ࡥ. Nobody can tell what it reads, and it will not build against a readable XML stream and node. I want it to read the root, children, name, value and attributes by clear names, with the same key results and same-key warnings as now.

Right now Parse builds an XMLInStream from the text and loops over stream.ࢵ.ࣄ. ReadNode then builds the key from node.fld, or from prefix plus '.' plus node.fld when the prefix is not empty. It stores node.fle through ࠁ.AddIfNotExist, does the same for each pair in node.ࡥ under key.attr, and recurses into node.ࣄ. From how they are used, these map onto a root node, its children, the element name, the text value and the attribute pairs. The XML classes now expose exactly those as Root, Children, Name, Value and Attributes, and the key map on the config is probably the MapList that the boot code reads a count from. So I rename the accesses to match. I don't wrap them in helpers or rewrite the walk, because the logic is fine and only the member names change.

The behaviour has to stay exactly the same. The first value for a key wins. A later duplicate only logs "XMLConfig.Read(): SameKey: " with the key. A child b of a and an attribute b of a still land on the same key a.b. One edge case needs a look: when LoadXml fails, Document is null and the cursor is never set, so Root would fail. How callers handle a bad document still needs checking. A test should parse nested elements and attributes, check the dotted keys and values, and check that duplicates keep the first value.